The class carries a long hand-written add/remove pair for its PropertyChanged event that does nothing the language does not already do for a plain event. It is hard to read and easy to break when edited, and it only exists to back INotifyPropertyChanged. I want the event declared the ordinary way, with OnPropertyChanged raising it directly. Subscribing, unsubscribing and notification must behave exactly as they do now, including when several threads subscribe at once.

Today PropertyChanged has custom accessors over a private propertyChanged field. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and stores it with Interlocked.CompareExchange, retrying if another thread changed the field in the meantime. OnPropertyChanged checks propertyChanged for null and invokes it with a new PropertyChangedEventArgs carrying the property name. Modern C# compilers already generate this same compare-exchange loop for a field-like event, so the hand-written version adds bulk without adding any guarantee. I should still confirm the project builds with a compiler recent enough to do that, since an older one would lock instead.

So I declare PropertyChanged as a field-like event, drop the private propertyChanged field, and have OnPropertyChanged check and invoke PropertyChanged. Inside the declaring class the event name refers to the generated backing delegate, so the null check and the call keep working. I'll search the rest of the class for any other use of the old lowercase field, because it will no longer exist. The raising logic keeps the same shape as before: a null check followed by a separate invocation. I'm not changing how notifications are raised here.

Tests should cover these cases. A subscribed handler receives the sender and the right PropertyName. After it is removed it is no longer called. Raising with no subscribers does not throw. Adding handlers from many threads at once leaves every one of them registered, which is the concurrency guarantee the old accessors were written to provide.